The reorder-suggestion method in PharmacyService collects its results in a local list called `out2`. The name says nothing about what the list holds, and it reads like a leftover from an edit. Give the list a descriptive name so the method is easier to read and review. What the method returns must not change.

The method builds a list of ReorderSuggestionDto. For each product it works out on hand, threshold, velocity and a suggested quantity, which is the ceiling of velocity × coverDays × shrinkageFactor. It then sorts the list with positive ReorderQty first and then by descending Velocity. The local that holds these results is named `out2`. That name suggests a second output, or a clash with a C# keyword, and tells the reader nothing. I'll rename it `suggestions`, because it holds exactly the reorder suggestions. The same cleanup is happening elsewhere (`sales2` becomes `salesByCustomer`, `from0` becomes `fromDay`), so I'm keeping to that style of naming a variable by what it holds.

This is a rename only. The declaration, the Add call inside the loop and the return that does the ordering all have to use the new name, and nothing else changes. The ordering, the rounding and the DTO arguments stay as they are. The method sits inside a `#endif` block, so I need to check that it compiles under the symbol that turns it on. Any existing test on ordering and suggested quantities should still pass without changes.